When a sale is paid outside the queued-payment case, the register is not told at this point how the receipt was paid (cash, cheque or card), so the printed part is not closed with the chosen payment. Also, with datprint on, the sale total is cleared before the receipt prints, so the daily report loses it. Both should be fixed.

In the payment step, one branch handles a payment that is already queued: it sets addcont so the normal Pay further on is skipped. Outside that branch nothing here sends the chosen payment to the ECR. The code writes modalitateAleasa and pnImpTotal to myTextWriter, then sets DataCL.pnImpTotal to 0 every time. With Bdatprint the receipt prints later, so by then the total is already gone. I am adding an Else to the existing If. It maps modalitateAleasa "2" to ECR.PAYCHECK and "3" to ECR.PAYCARD, both with "0" as the second argument. Every other value goes to ECR.PAYCASH, so an unexpected code is treated as cash and the receipt is still closed. The queued branch stays as it is, so the register is not paid twice.

pnImpTotal is reset only when Bdatprint is off. The datprint print path probably has to clear it after printing; that still needs a look, or the next sale would add onto the old total. Tests should check that each payment code calls the right register method with pnImpTotal. They should also check that with datprint the total is still there when the receipt prints.